The feature's shared model types are moving from the KSE model namespace to a RENVILIA model namespace, with the customer-information holder and content models renamed to match. This annual privilege page still reads the address and postcode through the KSE model, so it must follow the rename to keep building and showing the redeem address.

Today this page imports BrasaRex.Views.KSE.Feature.Model and fills AddressLabel from KSECustomerInformation.Current.CustomerDetail, joining Address and Postcode with a space. The model namespace and its types are being renamed to BrasaRex.Views.RENVILIA.Feature.Model and RENVILIACustomerInformation. The other feature pages are being switched the same way, including the main page that stores CustomerDetail and the detail page that builds the confirm text. So this reference has to move with them or it stops compiling. I only swap the using directive and the class name. The page's own namespace stays under KSE.Feature.Privileges.Annual, and its navigation and year handling stay untouched.

I prefer a straight rename to a KSE alias or shim. A shim would leave two names for one singleton, and other pages might then read a different Current instance. The address must come from the same object the main page fills. Other files that still use the old name probably need a look. A test should confirm the label still reads "Address Postcode" from the shared customer detail.